The import tests for business processes repeat the same setup in several places. Each one seeds the upgrade-step option the way a new installation has it, and each one runs the export handler by hand to get the process file. There is also a separate test for an imported copy's variables, and it builds almost the same process and form as the test that imports an exported process as a new one. The tests should be reorganised so the shared setup exists once and the variable checks sit in the test for importing a process as a new one. The same things should still be verified.

Right now three tests each seed the FORMS_UPGRADE_STEP option for tenant 0 with the value "659" when it is missing, and each copies the same four-line condition and add. Each also exports the process the same way. It creates a StringWriter, builds a context with Current for the BusinessProcessExport handler with BusinessProcessId and IncludeBP=true, calls ProcessRequest, flushes, and reads the text back. The first test also creates a MemoryStream named exported that it never uses. AnImportedCopyGivesItsVariablesMembersOfItsOwnStartingEntity builds a process, a starting entity, a form whose fields are bound to members through cf_bp_section_attributes, and a review step mapping. It then exports and imports with keepguids=false. That is close to what the first import test already does with its single "Amount" field.

My plan is to add two small private helpers to the test class. UpgradeStep seeds the option. Export takes a user and a business process and returns the exported file as a string. Both are test-only code, so a helper next to Current and Post fits better than a shared base class or a fixture. Export returns a string and not bytes because the override test rewrites the text, replacing "<businessprocess " with a version that carries override="true", before encoding it. Each caller still encodes the result itself with UTF-8.

Next I fold the separate variables test into the first import test. There, the process gets the starting entity and the form gets two fields instead of the bare "Amount" field. "Employee" is a text field bound to a text primitive member, and "Amount" is a number field bound to an int member. Both use currency_format "EUR" and file_extensions "pdf". I rename "Days" to "Amount" so the existing assertion still holds: the single number field's label is "Amount". Positions come from form.cf_fields.Count + 1, so they follow the order the fields are added. The starting entity must be set on process before any member refers to it as parent_entity, and all of it has to exist before SaveChanges.

The edge cases are the import's own fields. Pagebreak fields may be added on import, so the checks filter them out and order by position. The member_type_id values have to survive the copy. The cast to int is in the test, not in the importer. MemberPath on each field should equal the dataset's member_id as a string. The process_id on the section attributes is read while the process is still being built, so it probably holds the old or default id. That was already true in the test I am merging, and I leave it as it is.

Nothing outside this file needs to change. The import path is the same: the first test posts without keepguids, and per its comment it still writes the process anew. The merged assertions now run against newProcess and newForm, and db0 stays in use for the role seeding.

The combined test should pin down several things about the copy. Both fields keep "EUR/pdf". The variables keep their attribute names "attrEmployee" and "attrAmount" and member names in field order. Each field's MemberPath points at its variable's member. Member types are text and int. Every member belongs to newProcess.starting_entity, whose top_level_process is the new process. The copy's start_entity_id differs from the original's. The existing checks also stay: a new form id, the "Amount" label, and the admin's role on the new id.